Resuming an upload whose local file has gone missing (or is locked) does not fail cleanly. The file is opened outside the error handling for a part, so the exception escapes instead of the upload reporting through its Error callback. Upload progress reports can also race each other, and the final statistics correction when an upload completes uses the wrong sign. The transfer tests need to pin these down: a missing file should produce exactly one error report, and signed-out size queries and downloads with no Content-Length should have defined behaviour.

In the upload code, each part runs inside a `using` for an `HttpClient`. The `File.Open` call and the `MemoryStream` sit outside the `try` that turns a failed part into a `false` result. A file deleted between a stopped upload and its resumption makes `File.Open` throw before any handling runs, so the caller never gets the `Error` callback. I plan to open the file inside the `try`, so a missing or locked file fails the part like any other error.

There are two more fixes in that file. The progress reporter updates `bytesTransferred`, the part's own count and the `Statistics` fields, and those reports probably arrive on pool threads, so I will wrap those updates in a lock on `Statistics`. At completion, the code sets `Statistics.BytesTransferred` to `BytesTransferredTotal - uploadToken.Size`, which is the shortfall with the sign reversed, and it overwrites the counter instead of adding to it. It should add `uploadToken.Size - BytesTransferredTotal` to what the last data point already holds. I will also dispose the timer once it is disabled.

In this test file, the resume scenario is the natural place for the missing-file case. The test builds an `Upload` against `stoppedTokens.Last()` with a path in the backend folder that was never created, hooks `Error` to append to a list, and asserts the list holds exactly one entry. The count of one matters: the trailing constructor arguments probably set retries and parallelism, and with them at 0 and 1 a second report would mean duplicate handling. This runs before the real resume, so the stopped token stays usable for it.

Two other behaviours are worth pinning down while I am in this file. The first is that a `TransfersAPI` built on an `ApiAuth` pointed at a credentials file that does not exist should fail `GetSize` with an `Exception` whose message is exactly "Authentication Failed". The second is that `DownloadAsync` on an `HttpClient` must copy the full body when the response has no Content-Length, as with chunked or compressed replies. For that I need a small `HttpMessageHandler` that returns the bytes with `ContentLength` cleared. I can then compare the written `MemoryStream` against the source bytes without going through the backend.

I should check that `System.Threading` is imported for the handler's `CancellationToken`. I also want to confirm that the existing statistics assertion, "Transfer completed." from `PrettyFormattedDetails`, still holds once the correction adds rather than overwrites. I cannot easily make the progress race deterministic in a test, so I will rely on the lock being in place rather than on a flaky timing test.